When batch style conversion opens a document but then fails partway, for example because its copy cannot be saved into the "Style Mapped Files" folder, the failure is logged and the loop moves on. The opened document is left open in Word, though. The user ends up with a stray document that has become the active one, and their own document loses focus. A failed file should leave Word as it was before. It should still be reported as a failure and left out of the converted count.

In the batch conversion loop, each file that does not start with "~$" is opened read-only with Documents.Open. SaveAs2 then turns that document into the _StyleMapped copy inside the sub-folder. Everything sits in one try block, and the catch only writes "Failed to open and convert styles in …" to the message window. The doc variable is declared inside the try, so the catch cannot reach it. If Open succeeds and a later step throws, such as SaveAs2 hitting a path that already exists as a directory, that document stays open in Word and becomes the ActiveDocument.

My fix is to declare doc as null before the try, assign it from Open, and have the catch close it whenever it is non-null. A null check is enough to tell the two failures apart. A file that cannot even be opened, like the "not a package" bad.docx, leaves doc null, so nothing is closed. I am choosing an explicit close in the catch over a finally block because the success path already closes or saves the document in its own order, and I don't want to touch that. The failure message and the convCount behaviour stay as they are.

For the test, I'll add a c.docx whose copy cannot be saved. I'll pre-create a directory named c_StyleMapped.docx under "Style Mapped Files" to force that. The test should expect a failure line for c.docx, still report 2 converted documents, and keep the output list as a_ and b_ only. It should also assert that Word's ActiveDocument is still the host's own document after the run, which pins down that nothing was left open.